The tester panel in this view never builds its two-row layout. Setting up its grid fails partway through, and the failure is swallowed, so no error is reported. The grid should get a title row and a tester-panel row, both sized to content, so that the panel is built in full.

Right now the code creates one RowDefinition with Height set to GridLength.Auto and adds that same instance to testGrid.RowDefinitions twice. WPF lets a definition belong to only one collection once, so the second Add throws. That exception is raised inside Dispatcher.Invoke, surfaces on this thread and is silently caught. The rest of the grid setup, starting with the Rectangle that follows, probably never runs.

The fix is a second, separate RowDefinition that is also sized Auto. Row 0 holds the title band and row 1 the tester panel. I could drop the duplicate Add and keep one row, but the layout needs two rows. I'll rewrite the misleading comment to describe the rows. A test should build this grid and check that no exception escapes. It should also check that RowDefinitions.Count is 2, with both heights Auto. The catch that hid the failure still needs a look.